Saving a kitchen's printer settings in one branch also overwrites the settings of every other branch that uses the same kitchen number under the same software id. Each branch should be able to set its own kitchen printer (name, print format, port, baud rate, printer model and so on) without changing what another branch has set up for a kitchen with the same number. The update should touch only the current branch's record. Today, multi-branch setups quietly end up with wrong printer settings in other stores.

The update statement matches rows only on softid and cookroom_no. The comment above it says outright that the same kitchen number in several branches gets updated together. Kitchen numbers are short codes, sized at 3 characters in the parameter, so they repeat across branches. Any edit therefore spreads to every branch that shares the number. The fix is to narrow the WHERE clause by branch_no as well.

The branch value should come from the current session, SysPara.BranchNo, and not from the model. The model has other fields assigned here, but nothing in this method reads a branch from it, and the point is to limit the change to the branch the user is working in. I take the first 4 characters so the value fits the 4-length string parameter, which probably matches how branch_no is stored elsewhere. Substring(0, 4) will throw if BranchNo is shorter than 4 characters, so I should check that BranchNo is always at least that long once login or setup finishes.

The parameters are filled by index, not by name order in the SQL. That means the new @branch_no goes at the end of the array as index 17, after print_model at 16, and the ordering comment needs updating to match. Other queries on this table, such as the add, delete and get-by-number methods, may have the same missing branch filter, so I should look at them too. A test should set up two branches with the same softid and cookroom_no, update one, and assert that only that row changes.